The tooltip event args for timebars stand alone today, so a handler written for the timebar mouse-over event cannot also take the tooltip event, and any code treating "mouse is over a timebar" generically must special-case tooltips. Tooltip args should be usable wherever mouse-over args are expected.

TimebarMouseTooltipEventArgs derives straight from EventArgs and keeps its own _timebarItem, set from the constructor argument without a null check. TimebarMouseOverEventArgs already exists and describes the same situation, a mouse over a timebar item. A tooltip is just a specialised hover, so I make the tooltip args inherit from TimebarMouseOverEventArgs and pass xTimebarItem to its base constructor. The type hierarchy then states that relationship, and the Gantt control can hand tooltip args to anything that takes hover args. Copying members over or adding an interface would be more work for less gain.

I keep storing _timebarItem locally, and I do not add a null check. That keeps existing behaviour in the tooltip class. I still need to check that TimebarMouseOverEventArgs has a public or protected constructor taking a GanttTimebarItem, and whether it rejects null. I also need to check whether its members clash with or hide the tooltip class's own item property. A test should confirm that the tooltip args is a TimebarMouseOverEventArgs and that both properties return the same item.